A host embedding the GUI cannot ask which element would take the pointer at a given screen point for a given kind of pointer interaction. It needs this to decide, for example, whether a press belongs to the UI or should go to the host. The answer has to match how a frame actually hands out the pointer: the topmost element that is hit wins. Elements that only pass the pointer through hide nothing beneath them, and non-pointer interactions never hit anything.

InteractableSystem keeps the elements of the last pass, each with a ZIndex, a Sequence, a CurrentRect, a TransformInverse, an optional Shape and a ClipRect. I will add a query on the system that scans those elements and keeps the topmost hit. An element beats the current best when its ZIndex is higher, or the ZIndex ties and its Sequence is not lower. The point is mapped into each element's local space. A shaped element counts as hit when its signed distance is at most zero. Any other element needs its rect to contain the local point and its clip rect to contain the screen point. Elements with the AlwaysReceiveMouse propagation setting are skipped. The whole search is skipped when the requested interactions contain no pointer flag. The result is returned as the element's Self handle. I prefer this over reusing the per-frame dispatch path, because a host should be able to ask at any time without running a frame.

The test builds a 200×40 row containing a 100×30 button, plus a 400×300 overlay set to PassThroughPropagation. A press at (10,10) has to return the button, not the overlay. A press at (150,10) has to fall to the row. A press at (10,100) hits nothing. A Keyboard-only query returns false even over the button. Identity is checked by comparing DataPtr.